Several test classes each carry their own copy of the same setup steps. They create an order with the first operation and payment terms. They close an order with one item. They run the day closing against lmmcd, which means writing pathbackup.dat, generating the discharge, sending it and extracting the reply. These copies have drifted. One helper closes an order with quantity 1 and another with 2, and a helper named like "new order" actually closes it. If an assertion fails mid-way, pathbackup.dat is left behind for later tests. I want these steps shared in one place and the backup file always cleaned up.

Today the day-closing test builds its order by hand: it constructs a Pedido for client "1" and sets Operacao and CondicaoPagamento to "1". It then asserts ReservaPedido and Criar separately. Before that it creates a backup folder under _raiz and writes pathbackup.dat pointing at it. It runs DescargaDiaria.Gerar, the LmmcDescarga Execute with RETORNO_FECHAMENTODIA, and ExtractZFX. Only at the very end does it delete pathbackup.dat. The retorno/status test repeats the same sequence and has private NovoPedido and Fechado helpers. Another base class has a protected NovoPedido that quietly closes the order with 2 of product 10. If any Assert throws before the final delete, the file survives and can affect the next test in the shared GlobalVars collection.

I'll move the three steps into the shared test base that already holds Conta. NovoPedido there only reserves and creates the order. PedidoFechado builds on it and adds 2 of product 10, matching the existing base helper. FechamentoDoDia writes pathbackup.dat and runs the three assertions inside try/finally, so the delete always happens. Keeping the assert messages "Gerar", "descarga" and "retorno" keeps failures readable. A fixture-level dispose would also clean the file, but it would tie every test to the backup file. Only the tests that close the day need it.

The other base's NovoPedido has to go, and its callers in the livro rota and pedido tests switch to PedidoFechado. Otherwise they would silently get an open order. The retorno test's private Fechado used quantity 1. That test only checks dates and codes, so 2 is probably fine, though I should confirm nothing counts that quantity. The existing assertions, such as the TMVSCBPEDRETORNO count and IDSTS '2', stay as they are. They pin down that the refactor keeps the behaviour.